On mono, pressing 确定 in the SSZN camera settings dialog can close the dialog before the values are written to the controller. A failed write then goes unreported, and settings may not be applied. The dialog should write first, stay open on failure, and close only on success.

Today the 确定 button carries DialogResult = DialogResult.OK. Its click handler writes the parameters through _cam.setParam, including the batch point item from nudBatchPoint. On failure it shows "设置写入失败" in lblState and sets DialogResult back to None so the dialog stays open. That reset relies on the WinForms behaviour where the form closes only after the handler returns. Mono closes a modal form as soon as DialogResult is set, so the button's preset OK value can close the dialog before the failure check runs. I'm removing the preset from the button and assigning DialogResult = DialogResult.OK myself at the end of the handler, after every write has succeeded. On failure the handler just returns after setting the label. Resetting to None afterwards is not enough on mono, because by then the close may already have started.

The cancel button keeps DialogResult.Cancel, which is fine because it does no work before closing. If AcceptButton is set to btnOK, it probably still works, since it performs a click. A test should open the dialog, set the exposure NumericUpDown, click 确定, and then read the exposure back from a fresh SsznCamControl connection to confirm the value reached the controller.